The transformed data page's distribution series no longer follow the scaling methods that data can carry. The series builder still branches on an older set of method names, so records scaled by service potential, percent, index, deterioration measure, score or custom scaling may not land in the right bands. A Percent-scaled portfolio, for example, should yield one series per whole percent from 0 to 100 whose counts add up to the scaled records. Every current scaling method should produce the right series list, so the Condition distribution and its chart stay correct.

The series code in this file picks band names from the scaling method. ScaleByAlgorithm and ScaleByQCRating get the score bands (empty, then 0 to 6), with "6" handled specially. ScaleByConditionValue gets empty plus 0 through 100. ScaleByNumericColumn first reads the numeric column's min and max with GetMinMaxValuesOfNumericColumn, then keeps the non-negative whole numbers in that range. Each row's MappingName value is parsed with Double.TryParse and sorted into those bands.

The problem is vocabulary. The scaling method set is now Score, Customise, ServicePotential, Percent, Index and DeteriorationMeasure. Sibling code in this page still uses other old names, such as ByCondition, ByTBs, ByPotential, ByDeterioration, Relative and Absolute. Those are being renamed the same way, so all of them should check one set of methods. Here the old checks probably never match the current values, so percent or index data gets no bands.

I'll map each branch by meaning and leave its body alone. The score bands, and the "6" handling in series naming, go to Score or Customise, which keeps the "algorithm & qc" meaning. The 0 to 100 branch, both in GetNameList and in the per-row parsing, now covers ServicePotential, Percent and Index, since all three are values on that scale. I assume Index also runs from 0 to 100, and that needs a check against how the index is produced. The min/max path goes to DeteriorationMeasure, both where min and max are read and where rows are parsed. I'll write the three-way condition inline in each place, so the two spots stay in step.

Edge cases stay as they are. An empty rating still becomes "N/A". Values that fail to parse still fall through as today. minOfIdentity and maxOfIdentity stay at -1 unless DeteriorationMeasure reads them. I must not widen the deterioration branch by accident, because it relies on those bounds. Any method outside all the branches still gets an empty series list, as before.

The page view's palette, legend and "EoL" checks, and the data object that creates OCI for Score and Customise, need the same renaming. Any remaining uses of the old names elsewhere need a look. A test should load a small portfolio with Percent scaling through the page model. It should check that the transformed table has the expected rows, that the "Condition" collection's series counts add up to that row total, and that specific bands such as "45" and "100" carry the right NmValue and CountPer. It should also check that the data section still lists the transformed data page after "Data Setup".